When a host cancels a delete run by setting Manager.ProcessCancelled, the run should stop cleanly. Today this path is not covered, and it probably does not behave: the run may fail to end, or may report the cancellation more than once, especially when RestoreUI runs without a screen. The run should end once, raise Cancelled exactly once, give the screen back, and leave the server's file untouched. A headless run must not hang.

StartRestore now queues the Manager's ProcessRestore on a pool thread in restore mode, where before it only configured the Manager. That makes the run asynchronous, so a host cancel through the static Manager.ProcessCancelled flag has to be picked up by whatever loop drives the run. The existing tests only cover cancels from the UI. I need to pin down the host path in both modes: with a screen, and headless through the RestoreUI(true, folder) constructor. If the flag is seen in more than one place, Cancelled may fire twice, or never, and a headless Restore_Start may spin forever.

For the screen case I reuse the Start and Finish helpers and record events. The order must be exactly "started" then "cancelled". The flag is set before the run begins and reset in a finally block, because it is static and would otherwise leak into other tests. For the headless case I set the flag from the RestoreStarted handler, so the cancel arrives mid-run. I run Restore_Start on a background thread and join it with a 10000 ms limit, so a hang fails the test instead of blocking the suite. Cancelled must be counted exactly once. In both cases the server file must still exist afterwards.